Purchase states, shop categories, music status and a few other stored values each have two or more enums with different names, and GameManager still uses the old ones. One name for the asset-bundle resource type is also misspelled. This makes the purchase and download code hard to read and easy to get wrong, because every value is cast to an int and saved. I want GameManager to use a single agreed name for each concept while every stored number stays exactly as it is. The medal album section state also needs named values instead of bare numbers.

GameManager builds and updates UserPurchase records in many places: initial GP shop and real-money shop entries, the Android fix-up that adds missing entries, the helper that marks an item purchased or not bought, and UpdateMusicUserPurchase, which moves an item between the purchased and downloaded states. All of these cast UserPurchaseCategory and UserPurchaseState to int. The shop screens already do the same thing through different types: ShopController.SceneType for the category, and PurchaseStatus0 or UserPurchase.PURCHASE_STATE for the state. So two screens can write the same saved field using vocabularies that have nothing to do with each other. That is how mismatches get in.

I am making ShopState (NotPurchased, Purchased, Downloaded) the purchase-state type and ShopController.SceneType (GP, DLC) the category everywhere, in GameManager and in the shop controllers. I am not keeping the GameManager-side enums and pointing the shop code at them. The shop UI already branches on SceneType, and it passes SceneType straight into GetUserPurchase, so the category the UI holds is the category that gets saved. The other fixes are the same kind of cleanup: UserMusicData.MusicStatus.Release becomes UserMusicDataStatus.Release, and AssetBundleManager.ResouceType becomes ResourceType. The renamed purchase-result check now compares against BuyFailureResult.None, which probably means "no failure". I want to confirm that before relying on it, because that comparison decides whether we wait for the callback.

The real risk is the numbers. Purchase state and category are saved as ints, so each old name must map to the same value under its new name. NotBuy must equal NotPurchased, PurchasedNotDownload must equal Purchased, and PurchasedDownload must equal Downloaded. GeraPointShop must equal GP and RealMoney must equal DLC. ShopController calls GetUserPurchase with a literal 2 for music packs, which suggests DLC is 2, but I still need to check each enum definition. The same care applies to the youkai purchase call. I am replacing EquipStatusType.Using with 1 and PromotionCheck.First with InstrumentType.First. That only holds if Using really is 1 and both "First" values match, which I have to verify rather than assume.

The state transitions in UpdateMusicUserPurchase keep their shape. A missing record is created as Downloaded, and a saved NotPurchased is first raised to Downloaded. After that, Purchased with audio present becomes Downloaded, and Downloaded without audio drops to Purchased. Only the names change, so the behaviour depends entirely on the value mapping above. The Android fix-up still only adds a NotPurchased entry when no record exists yet.

I am also adding a medal album section state enum in GameManager: not owned, notification (obtained but not yet seen), and description (seen). Its members run from 0 in declaration order. Code that reads the section state can then use names, but I need to check that the stored values really are 0, 1 and 2. Further files change alongside this, including a new MusicCollection type whose members alias the global MusicCategory and UserMusicDataStatus. Anything else still using the old enums has to move in the same pass, or it will not compile once those enums are removed.

A test should check that every old member and its replacement have the same underlying int. It should also load a save written with the old values and confirm that UpdateMusicUserPurchase gives the same state for every combination of starting state and downloaded flag. Last, it should confirm that the shop buttons show for the same saved states as before.